The UI test harness can answer message boxes and input boxes by itself, but it cannot deal with a save-file dialog. When code under test opens one, for example the Excel export of the search result or the main window's grids on right click, the test blocks. Tests need a way to say ahead of time which file name the next save dialog should get, with the extension choosing the file type (.xls or .xlsx), and to have that dialog confirmed automatically. Without this, the Excel export paths cannot be covered by automated tests.

The harness runs its own UI thread. There a WinForms timer ticks every 200 ms and calls AnswerMessageBoxes. That routine scans Application.OpenForms and answers message boxes using eAnswer, and it fills InputBox text from sInput before clicking the accept button. Nothing in it recognizes a file dialog. On Mono, SaveFileDialog is not a native dialog. It shows up as a form whose type name is DialogForm, and its private "owner" field points back to the FileDialog. I can reach that form the same way I reach the others, so I'll add a second Tick handler on the same timer rather than spread the logic through the existing routine.

The test side sets a public string, sSaveFile. It stays empty unless a test wants a dialog answered, so unrelated dialogs are left alone. When it is set and a visible DialogForm's owner is a SaveFileDialog, I split the dialog's Filter on "|" and look for "*" plus the extension of sSaveFile. Patterns sit at odd positions, so a hit at index k means file type k \ 2. The pattern can never be at index 0, so I only select a type when the index is greater than 0. I set the private fileTypeComboBox, write the name into fileNameComboBox, and clear sSaveFile before clicking openSaveButton, so a later tick cannot answer the same request twice.

Selecting the type matters because the export in frmMain branches on oDlg.FilterIndex, not on the extension of the name. Reflection on private Mono fields is brittle, but it is the only handle this dialog offers. A test should set sSaveFile to a temp .xls and a temp .xlsx path, trigger the export, and check that each file exists and opens as the matching format.